In the request-sending method, the HttpClient instance is named requestMessage. That reads as if it were an HttpRequestMessage, which misleads anyone maintaining the GET and POST paths. Give the variable a name that says what it is, and leave behaviour unchanged.

The method creates a new HttpClient in a using block but names it requestMessage. The name is then used in two places. The GET branch calls GetStringAsync on it, and the POST branch passes it to Post, which is raced against a 30-second Task.Delay. Anyone reading the GET branch or the Post call has to stop and check the type, because requestMessage suggests an HttpRequestMessage and could suggest that a message object is being passed to Post. Renaming it to client fixes this where the confusion starts.

This is a local rename only. The using scope, the switch on request.Verb, the timeout race and the handling when the delay wins all stay the same. Because the variable is local, nothing outside this method changes. I still need to make sure every use inside the method is updated, including any other verb branches. No new test is needed. The existing GET and POST request tests should pass unchanged, and that is the check that behaviour is intact.